The doc comments in GridAdmin refer to "spec 232" and section markers like §2, §2c and §3c. Readers of the code have no way to look these up, so the references only add noise. The comments should explain the behaviour on their own, with no pointers to documents outside the code.

Three doc comments in GridAdmin carry spec citations. The class summary says "Spec 232 §2c", TryFromGrid's summary ends its first sentence with "(§2)", and CqZoneOf's summary says "(spec 232 §3c)". The sentences around these markers already say what the code does: it maps a maidenhead grid to country and admin using a bundled box table, it returns false with empty out-params when nothing matches, and AK defaults to zone 1 while unknown admins give 0. I only need to delete the markers and leave the rest of the wording as it is. I won't paraphrase it, so the described behaviour stays exactly as documented.

This touches comments only, so no runtime behaviour changes and no test is needed. Other files probably carry similar spec references, and I should search the project for "spec 232" and "§" so the cleanup is consistent.